The methods that build localized `languagestring` messages name their result variable inconsistently. In this file it is `vv`, in another it is `H`. Anyone reading or adding translations has to decode a different name each time, and copying one method as a template for a new message carries the odd name along. The result variable should have one clear, shared name in all these message builders. The behaviour must stay exactly the same: every language field of every message, including the composite Japanese text and the fallback path for empty input, returns the same text as today.

Each message builder creates a new `languagestring`, fills its Japanese, English, Spain, ChineseSimplified and ChineseTraditional fields with concatenated text, and returns it. In `AをBで割ったため現在の体重を乗算しない` and `Aまで無料で使えます` that local is called `vv`. In the other file, `minからmaxあたりの栄養素量を表示します_右記の栄養素を選択してください` and `所定ソフト_A_の起動に失敗しました` call it `H`. Neither name says what the variable is. The only real problem is that the names differ, and they make these small methods harder to scan and to copy.

I want the name to say the variable's role, and `ret` does that: it is the value being returned. I am choosing a plain rename over a restructuring such as object initializers or returning an expression directly. Restructuring would touch more text in strings that translators care about. It also fits badly with methods that read back their own fields or reassign the variable. Renaming keeps every literal and every concatenation character-for-character, so I can check by eye that no translation moved. I apply the rename to these methods in both files at once, so the convention lands together rather than half-done.

Two spots need care. In `Aまで無料で使えます`, the Japanese field is built last and appends the object's own English and Spain fields after "\r\n" separators. Those references have to be renamed along with the declarations, and the assignment order has to stay the same, or Japanese would pick up empty fields. In `所定ソフト_A_の起動に失敗しました`, the variable is reassigned to a fresh `languagestring` when `A` is null or empty. Every reference in that branch and in the final `return` has to move to the new name, or the build breaks. The `when.ToString` format strings, including `yyyy年MM月dd日 HH:mm` and `MMMM d,yyyy`, stay untouched.

A test should pin down that the output does not change. For each renamed method, call it with sample arguments and compare all five language fields against the expected text. For `Aまで無料で使えます`, check that Japanese still contains the English and Spanish sentences after the line breaks. For `所定ソフト_A_の起動に失敗しました`, cover a non-empty `A`, an empty string and null, so that the fallback messages are checked too.